Remote players give no cue about what they are doing. When someone is typing in chat, in their inventory, crafting, healing, lockpicking, cranking or alt-tabbed, nothing appears over their character. Player bodies should show status icons over the head while each condition holds, and a host rule should turn them off. Names should show in the player's colour.

Today `CreateNewPlayerCharacter` builds a `Body`, wraps it with `Attach` and returns the resulting `NetBody`, with nothing else on the body. I want every player body to get the new status-visuals component at creation, so I keep the `Attach` result and hook the visuals on before returning it. The component's own `Attach` ignores a null body and one that already has the component, so calling it here is harmless. Per-frame showing and hiding, including the `EnableStatusIcons` rule, stays inside that component rather than in `NetBody`. I also add a `color` property for the name label: `playerColor` when there is a player, white otherwise.

`SetUnchipped` gets a parameter named `unchipped` and is marked `NoInlining`. I expect some other code needs to reach it by method and argument name, which still needs checking. A test should confirm that a new player character carries exactly one visuals component, and that `color` is white when there is no player.